Two registration and recovery flows behave wrongly today. Someone who enters a new document number with the e-mail of an existing account should still be told they already have an account. After saving a new password, the user should land signed in, greeted by name, without logging in again.

The current duplicate-account test enters "1020304050", which is probably Ana's own document, together with her e-mail. It therefore cannot tell whether the "Ya tienes una cuenta registrada…" dialog comes from the document or from the e-mail. I am switching to a fresh document, "71222333", paired with "ana.gomez@correo.test", so the test proves the lookup finds the account by e-mail alone. The dialog text and the button1 tap stay as they are.

In the password-reset test, the flow currently taps btn_login, types the new credentials and expects HomeActivity. Once the password is saved, the session check should sign the user in with the stored 10-digit document as it stands. The test keeps the check that the stored password is "Nueva2025$" and then asserts that supplyUserNameTextView reads "Hola Ana", so it no longer depends on a manual second login. I still need to confirm where the app code behind both expectations changes, and that no other test relies on the old document value.